The TestDepth2 test scene loads, but its talk character never appears. Tapping the set buttons (for example set1 or set11) should put the chosen sprite set on the character: eye and mouth animations, rear and front textures, default mouth frame. Today nothing is shown or updated, so the depth test scene cannot be checked.

Right now the TestDepth2 scene setup does only one thing. It unsets the `_story` field on the `csStoryDoubtPhaseController` found through `_doubtPhaseController`, because this scene has no story. The `csTestDepth2` component's `_talkChar` field is never filled, so when a set button is pressed the scene has no character to apply the sprite set to. The sprites also draw through NGUI. Without a `UIUnityRenderer` on each `SsSprite` object, they probably never reach a panel's draw calls.

I'll turn the `parts` lambda into a block. It keeps the existing Unset. It sets `_talkChar` to a one-element array built from `Part<csTalkChar>(go.transform, "_talkChar")`. Then it adds `UIUnityRenderer` to every `SsSprite` found with `GetComponentsInChildren(true)`. The `true` matters, so inactive sprites are caught too. I'm building the character through the same `Part` helper the other scenes use rather than hand-assembling it. I still need to check that `csTalkChar`'s own parts resolve that way.

The test should open TestDepth2 from the old top page and wait for "FINISHED LOAD". After `gui set1` it should assert the eye and mouth animation names, the barista rear and front texture names, and a default mouth frame of 2. After `gui set11` it should assert that the rear texture switches to brother_01_01_rear, with no exception.